Connecting to the application's event source uses a GUID literal hard-coded in the connection-point setup. If that literal does not match the ApplicationEvents interface the code actually sinks, FindConnectionPoint fails and no events arrive. The lookup should always use the event interface's own identity.

Right now Init builds a Guid from a string literal, names it CLSID_ApplicationEvents, and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The comment above it already says this GUID identifies the event interface, so it must be an interface ID, not a class ID. The value is copied by hand and kept apart from the ApplicationEvents declaration, so the two can drift. When they do, FindConnectionPoint throws and the assignment into m_ConnectionPoint is never reached. I'll get the GUID from typeof(ApplicationEvents).GUID, which ties the lookup to the interface we actually sink, and rename the variable to IID_ApplicationEvents.

The one thing to confirm is that ApplicationEvents carries a Guid attribute with the correct IID. Without it, the runtime generates a GUID and the lookup fails in the same way. I should check that declaration. A test should show that Init against a real container returns a non-null m_ConnectionPoint and that an event reaches a registered sink.